The data-bind tests in UIDataBindTests carry a private `Held<T>` helper. All it does is forward to `Scene.Child<T>(holder, name)`. Someone reading the tests has to jump to the helper to find out that it adds nothing: no caching, no checks, no renaming of the child. The tests should call the shared scene helper directly, so that how a test value component gets created is visible right where it is used. The test behaviour must stay exactly the same. The hero and party setups should build the same children with the same values as today.

Inside UIDataBindTests, the static `Held<T>(GameObject holder, string name)` has the constraint `where T : Component`. Its body is a single line that returns `Scene.Child<T>(holder, name)`. The big hero test uses it to create or fetch named value components: "name", "gold", "speed", "motto", "face", "health", "volume", "muted" and "job". The party test uses it for each member's "name" and "level" and for the hero's "party" list. In every case `Held` is just another name for `Scene.Child`. Readers have to learn two names for one operation, and one of them is local to this file.

I'll inline every call to `Scene.Child<T>` with the same type argument and arguments, then delete `Held`. I'm not changing what `Scene.Child` does, and the lines show no difference between the two paths. So each child should be built in the same order, with the same name and the same assigned value. The `Bind<T>` helper stays. It does real work, taking the widget from the window's prefab and binding it to the window's owner, and that justifies keeping it as a helper. `Held` doesn't pass that test. I also considered moving `Held` into a shared test utility instead of deleting it. That would only spread the same pointless alias further, since `Scene.Child` is already the shared helper.

There are a few things to check. The locals that are kept for later assertions (`gold`, `volume`, `muted`, `job`) must still be typed as before: `IntegerValueComponent`, `FloatValueComponent`, `BoolValueComponent` and `IntegerValueComponent`. `muted` never gets a value assigned, and that stays as it is. The generic constraint on `Scene.Child` probably matches or is looser than `Component`, so the types used here should still compile. I'll confirm that when I build. I also need a search to make sure no other call to `Held` remains in the file, because any leftover would fail to compile once the method is gone.

No new test is needed, because this is a behaviour-preserving refactor. The existing hero binding test and party list test are what pin it down. They should pass unchanged, showing that each widget still reads "Ada", 1200, 2.25, the sprite, 0.25 health and the other values, and that the party rows still reflect the members' names and levels.